If building a pivot table fails partway, Excel is left with screen updating switched off, so the user sees a frozen or stale window until something else turns it back on. Screen updating should always be restored once pivot table creation finishes, whether it succeeds or throws.

AddPivotTable calls EnableDisableScreenUpdating(false), runs AddPivotTableInternal, then calls EnableDisableScreenUpdating(true) and returns the table. The re-enable is only a plain statement after the inner call, so any exception from AddPivotTableInternal skips it. The existing comment even admits that an exception would leave updating off. Pivot table construction goes through COM into Excel and can plausibly fail on bad ranges or columns, so this matters.

I'll wrap the inner call in try/finally and move the re-enable into the finally block, keeping the disable call before the try. Callers still see the same exception, and successful calls return the same pivot table as before. A catch that swallows the error would hide failures, which is why I prefer finally. I'll update the comment to match. A test should make AddPivotTableInternal throw and then check that the exception still reaches the caller and that screen updating ends up enabled again.